The check-in screens still refer to result names such as OK, FROZEN, REFUSED, GATE_OPEN and UNKNOWN, while the rest of TorveNo now works with a renamed set of check-in results. The mix means the visual mapping, chip text and icons no longer line up with the results the desk actually produces, and the code does not build cleanly. Please bring the check-in visuals, colours, log rows and ticket printing in line with the current result names. Each result should keep its colour state, word, chip text and icon, so staff at the desk see the same signals as before.

The visual helper turns a CheckInResultType into a CheckInVisualState, a short word, a chip string and a Lucide icon. Today it does this with upper-case names. OK maps to Ok. WARNING and DEELNEMING_NOK map to Warning. FROZEN, REFUSED and BEYOND_CLUB map to Special. A long list made up of DATA_ENTRY, NO_CARD, NOT_APPLICABLE, UNKNOWN, GATE_OPEN, PENDING and CHECKED_OUT maps to Neutral. Anything else falls through to Refused. The word, chip and icon switches use the same old names.

Elsewhere, the code that checks employees in compares against CheckInResultType.Success. That tells me the type has moved to descriptive names, and other call sites still use a third set of names: Allowed, QrAlreadyUsed, AutoCalculation and a row of lower-case password and club values. I'll settle everything on one vocabulary. OK becomes Success. WARNING and DEELNEMING_NOK become InGracePeriod and WaitingForAdministration. FROZEN, REFUSED and BEYOND_CLUB become Suspended, Blocked and MultiClubNotAllowed. UNKNOWN, GATE_OPEN and CHECKED_OUT become MemberNotFound, GateOpened and NotCheckedIn. The old translation keys and Dutch fallbacks stay as they are, so Suspended still reads "Bevroren" under lblFrozen, and the Snowflake, CircleX and DoorOpen icons move with their results. I could keep the old names as aliases, but that would keep both vocabularies alive and hide the next mismatch.

DATA_ENTRY, NO_CARD, NOT_APPLICABLE and PENDING have no obvious counterpart in the new names, so the Neutral list shrinks to three. Whatever used to arrive as one of those now lands in the default branch. The existing comment promises that branch will show Refused. For the chip text this makes no visible difference, because the Neutral branch already rendered those four as "✕ Geweigerd", the same as the default. The colour state does change, from Neutral to Refused, which seems correct for a result the desk cannot classify. I'll trim the Neutral comment so it stops listing values that no longer exist. The rejected fallback inside that branch stays as a guard.

The sibling files need the same treatment. The history row's IsRefused should compare against Blocked and Suspended. The neutral brush should be built from Success. The member card's accept icon and the default result should use Success, and the QR reuse path should log and show AlreadyCheckedIn. The employee CheckInOut calls should pass Success. The auto-ticket check should stop enumerating the old lower-case values and ask whether the result is accepted, which probably needs an accepted-result helper on the type. I still need to look at where that helper lives and confirm it covers every non-accepted result. The member card file's QR type check and the Normalize call also need attention, because they now take Member and an out parameter.

A test should walk every current CheckInResultType value and assert its visual state, including that something like MultiClubNotAllowed stays Special and an unlisted value lands in Refused. It should also pin the chip text: a plain word for GateOpened and NotCheckedIn, a "?" prefix for MemberNotFound, and the rejected text for the rest. Finally it should check that Suspended, Blocked and MultiClubNotAllowed keep their dedicated icons, and that IsRefused is true for Blocked and Suspended.